Staged-construction load cases do nothing today: calling SolveStagedConstructions on the solver returns without computing anything. Each stage should be solved on the elements built by then, so that results reflect the real construction sequence. Then they can be read like those of any other load case.

SolveStagedConstructions has an empty body, so staged cases in the load manager get no displacements and no element results. StagedConstructionSolver is constructed from the staged load and the structure, and its Solve entry point now runs the stages itself. It builds stiffness from the active elements, loads each stage with the main case, and accumulates the totals. This method therefore only has to drive it. I call CreateSolverAndStifness first, probably because numbering or element setup is needed. Then I loop over every StagedConstructionLoad among the load cases and raise a callback naming each one. I solve it, and if the case is missing from LoadCase.LoadCaseList I add it there so results lookups find it. I guard against adding it twice.

A test should pin the classic case. A column is loaded first, and a beam is then built to a pinned support. The column head sinks PL/EA, the beam carries no moment, and the column axial force equals the load.